The application hard-codes Windows backslashes when building and splitting file paths. On platforms with another directory separator, the language files, data folders, bitmaps and other paths resolve wrongly. Paths should work with whatever separator the platform uses, so the tool can run outside Windows.

Here the code locates the language files german.lng and french.lng in the parent of the executable folder. It takes GetExecPath(), which ends with a separator, and splits it on '\'. Because of that trailing separator the last element is empty, so element Length-2 is the innermost folder. Removing "\" plus that name from the path gives the parent. Elsewhere I am changing GetExecPath to append Path.DirectorySeparatorChar instead of "\\". After that, splitting on a literal backslash would no longer match on platforms that use a different separator, and the split would return a single element, so index Length-2 would be out of range. So this split and the string removed in Replace both have to use Path.DirectorySeparatorChar too.

I keep the split/replace approach rather than switching to Directory.GetParent, so the change stays small and matches the existing comment. Replace removes every occurrence of the separator-plus-name, though. If the innermost folder name also appears earlier in the path, the result is still wrong, just as it is today. A test should check that a path such as "C:\Tool\bin\" (or its equivalent with the native separator) yields its parent with a trailing separator. It should also check that german.lng is still preferred over french.lng when both exist.